Conversations today only play out in the canvas dialogue box: the characters standing in the scene do nothing while they talk. The in-scene characters should follow each line of dialogue as it is shown, and disappear when the conversation ends, so the world matches the dialogue.

Right now ConversationPresenter drives a single view. When a conversation starts, it calls StartConversation on _conversationUI and then passes the entry at _currentIndexConversation to SetConversationInfo, along with TouchScreen. When advancing, it either ends the conversation (clears _isInConversation, calls EndConversation, fires _onEndConversation) or shows the next entry. The scene's animators never hear about any of this. The presenter already carries a second view, _conversationUINoCanvas, wired to the left and right animators and the objects it shows. So I only need to forward the same events to it.

I'll mirror each call. On start and on every advance it gets SetConversationInfo with the same data entry. It doesn't take TouchScreen, since it has no touch input. On end it gets EndConversation before _onEndConversation is invoked, so listeners see both views already closed. The non-canvas view gets no StartConversation of its own. Setting info probably shows its objects, but that still needs a look. A test should check that the in-scene view gets the first entry immediately, each later entry in step, and EndConversation once at the end.